The GDI handle and user object usage percentages in the status strip are far too small. For example, 500 of 1000 handles shows as 0.005 instead of 50. They should report a true percentage of the limit, so users can see how close the process is to exhausting these resources.

Both percentage getters divide the current count by its limit, which is right. But then they divide that ratio by 100.0 instead of multiplying by it, so the result is a fraction of a fraction. The comments even record the wrong example values, 0.005 and 0.0025, as if they were intended. The fix is to multiply by 100.0 in both the GDI handles getter and the user objects getter, and to rewrite the comments so they give 50 and 25.

I keep the existing guards: a limit of zero or less still returns 0.0 instead of dividing by zero. Whatever displays or compares these values may have been tuned to the tiny numbers, for example a format string or a threshold, and probably needs a look. A test should check that 500/1000 gives 50, 250/1000 gives 25, and a zero limit gives 0.0.